Validating a batch of slips with two or more titles misbehaves. A fully valid batch is refused with no message, and when several titles fail, their errors never reach the error list. Valid batches of any size must pass, and every failing title's errors must be reported.

Today the method joins every title's ExibeErros() text with Environment.NewLine, including the empty texts. With two valid titles the result is a bare newline, which is not empty. The return condition therefore yields false even though no title complained, which contradicts the comment above it. The guard on ListaErros also skips any joined text that contains a newline, so with more than one title nothing is ever added there. One title and an empty list happen to work, which probably hid the problem.

I will drop the empty texts before joining and add the result to ListaErros whenever it is non-empty. I prefer this to special-casing the count: single-title behaviour stays identical, and multi-title errors become one entry with one line per failing title. Tests should pin a two-installment batch with DataEmissaoBoleto set going through, and the same batch without it being refused with a message.